The detail-upload tests build their shared admin user in a static constructor. If building it fails, for example because the test database or configuration is not ready when the class loads, the runtime wraps the error in a type-initialisation failure. Every test in the class then fails with that opaque error, and nothing retries the setup. The class also carries small private wrappers that only forward to the shared helpers in the user-upload tests, which adds noise. Setup failures should surface as the real error in each test, and the tests should call the shared helpers directly.

Today DetailUploadTests has a static readonly objAdmin. A static constructor fills it after calling TestHost.Init(), creating new AdminUser("ADMIN", "HO"). The instance constructor calls TestHost.Init() again. Three private helpers follow. Error forwards to UserUploadTests.ErrorOf, WA forwards to UserUploadTests.WA, and Upload builds its sheet through UserUploadTests.Sheet. One test also calls UserUploadTests.Scalar fully qualified.

The real problem is the static constructor. In C#, an exception in a type initialiser turns into a TypeInitializationException. Any later touch of the type rethrows that same exception, and the initialiser never runs again. So one failure in TestHost.Init() or in the AdminUser constructor breaks every test in the class, and each reports a wrapped error instead of the database or configuration message. Construction order is part of it too. The static constructor runs whenever the runtime first needs the type, and that may come before whatever the instance constructor's TestHost.Init() would have settled.

I'll drop the static constructor and the readonly modifier. The instance constructor will call TestHost.Init() first. Then, only if objAdmin is still null, it creates the AdminUser. The admin object is still built once and shared, because the field stays static. But the work now runs inside the test's own construction, after the host is initialised. A failure surfaces as the plain exception for that test, and since the field stays null, the next test tries again. An alternative is Lazy<AdminUser>. With its default mode, though, Lazy<T> caches the exception and replays it, much like the static constructor does, so a plain null check fits better. The null check is not synchronised. xUnit runs tests within one class sequentially by default, so that is probably fine. If the class were ever put in a parallel setup, the worst case is building the admin object twice, which is harmless here.

For the helpers, I'll add a using static import of UserUploadTests and delete the Error and WA forwarders. Call sites then use ErrorOf, WA, Sheet and Scalar directly. These members are already reached as UserUploadTests.ErrorOf and so on, so they are accessible and static. The local Upload method stays. If UserUploadTests happens to have its own Upload, the class's own member still wins over the import. I do need to delete the local WA rather than keep it, so there is one obvious definition. I also have to rename every Error( call to ErrorOf(. They appear in the bank, DP, contacts/products/2FA, MCT/status and MF-address tests. The Scalar call in the vendor-code test loses its qualifier.

Nothing else should change. The assertion strings, SQL and the USER_OF fragment stay as they are, and the upload arguments to SaveUploadedData remain strId, sheet, objAdmin, null, "" and false. Any test in another class that reads DetailUploadTests state probably doesn't exist, but it is worth a quick search.

For verification, the existing tests should pass unchanged, since they still assert the same messages and database values. The behaviour worth pinning down is the failure mode. When the host or admin setup fails, each test should report the underlying exception rather than a TypeInitializationException, and a later test should retry the setup instead of inheriting the earlier failure.